The auto-tuning result grid shows wrong or misaligned rows, or fails, when some tuning entries have an empty function name or function code. Every displayed entry should land on its own consecutive row, and second-pass values should appear beside the matching first-pass values.

ATT_ShowAutoTuningResult walks tuningResult and skips any item whose FunctionName or FunctionCode is empty. When flg is false it adds a row to ATT_dataGridView and fills cells 0 and 1, with cell 2 set to null. Otherwise it writes the text into cell 2 of an existing row. It indexes Rows with the array index i, not the grid row. Once one item is skipped, i is ahead of the number of rows added. The first pass then writes past the last row or into the wrong row, and the second pass puts cell 2 values against the wrong attributes.

I'll keep a separate counter, row, starting at zero. It is used for every Rows access and goes up only when an item passes the filter. Both branches must use it, so the two passes map the same filtered items to the same rows.

A test should feed an array with empty entries at the start and in the middle. It should check the row count and the cell contents after both passes. The second pass assumes its result array has the same filtered order as the first, and the callers probably still need a look to confirm that.